Order validation can crash instead of reporting problems. If an allocation block has zero total lots and the quantity is positive, the whole-multiple check divides by zero. If a deal quote has no quote data, the size-range check dereferences null. Validation should always return normally. A missing quote should mark the quantity invalid, and a zero-lot block should never trigger the whole-multiple rule.

The allocation-block rule runs `Quantity % AllocationBlock.TotalLots` whenever `Quantity > AllocationBlock.TotalLots`. The comment claims this excludes TotalLots 0 when Quantity is positive, but it does the opposite: any positive quantity is greater than 0, so the modulo runs with a zero divisor. For an integer or decimal Quantity, which is probably the case, that throws instead of setting flags. I am adding an explicit `TotalLots != 0` guard and fixing the comment. When lots are zero, the multiple rule simply doesn't apply. I am not turning zero lots into an error here, because whether that is valid belongs to whatever else validates the block.

The deal-quote branch reads `DealQuote.QuoteData.MinBidSize` and the related fields with no null check. I am checking `QuoteData == null` first and treating a missing quote as a Quantity failure. Without quote data, no size range exists to satisfy, so flagging is better than crashing. The Forex/contract check that follows still runs as before.

Tests should pin down that TotalLots 0 with a positive quantity doesn't throw and doesn't set Quantity or AllocationBlock. TotalLots 3 should still accept 6 and reject 7. A single-contract deal quote with null QuoteData should set Quantity for both sides without throwing.